The editor test helper exposes everything as shared members on `EditorWrapper`: getting the editor tester, switching between active and inactive sessions, reinitialising the session, and the generic byte-array-to-temp-file utility. That mixes editor-session state with unrelated file helpers and makes the wrapper hard to manage as a single object. The goal is for the test suites, including the breakpoint tests, to reach session control and the editor control through one wrapper instance. The file helper should live apart from editor concerns, so the test code reflects what each piece actually owns.

Right now the breakpoint fixture calls `EditorWrapper.GetEditorTester()` in `FixtureInit`, in `Init`, and again inside `ValidBreakpoint` and `ToggleBreakpoint`. Those two tests also call `EditorWrapper.InitialiseActiveSession()` and `InitialiseInactiveSession()` as shared members. The comment in `ValidBreakpoint` says the tester is fetched again after the session switch instead of reusing the one from `Init`. That tells me the control object can change when the session changes, so the wrapper really does hold state. Holding that state behind an instance accessor, `GetInstance()`, makes the ownership explicit.

I'm reshaping the wrapper so callers go through `EditorWrapper.GetInstance()`. The tester accessor becomes `GetEditorControl()`. The session methods, `InitialiseActiveSession`, `InitialiseInactiveSession` and `ReinitialiseSession`, are called on that instance. `ByteArrayToTempFile` has nothing to do with the editor, so it moves to a `Util` module rather than becoming an instance member. I'm not keeping shared forwarding shims, because they would leave two ways to do the same thing. Every call site has to change: this breakpoint fixture, `SaveFileTest`, `LoadFileTest`, and any other test file that still uses the old shared members. I still need to search the project for those.

The behaviour of the breakpoint tests should stay the same. `FixtureInit` still reads `restoreLine` before any test moves the cursor. `Init` still clears breakpoints and positions the selection at `initialLine`. Each session-switching test still re-fetches the control after `InitialiseActiveSession` and restores the inactive session at the end. If the existing suites pass unchanged after the switch, that confirms the instance returns the same control that the old shared accessor did.